Settings changed in the launcher window have no test showing they survive a restart. These settings are the close-after-connecting option, the return-key launch choice, the selected game, its commands and the nick. Add a regression test proving they are saved to disk and read back on the next start, with an empty nick staying empty.

StartTests already drives Form1 through helpers such as Start, GameLine, Check and Equal. Nothing there yet checks a full save-then-reload cycle. That is where a bug would hide, for example a setting written but never read, or read in the wrong order. I want a test that toggles miClose1 and miLaunchSinglePlayerOption, picks the first game, types "+saved" into txtCommands and clicks miSave. It then calls Restart so the form is rebuilt from what is on disk and not from memory.

After the restart I check several things. miClose1 is still checked. miLaunchSinglePlayerOption is checked and also disabled, because the chosen return-key option appears to grey itself out. The game and commands come back as "Game A|+saved". Joining those two into one string keeps them in a single comparison. The nick was never typed, so I assert it reloads as "". An empty value should not turn into a default or a stray placeholder. Restart probably needs to exist in the test harness, and it is worth checking that it does.